The settings test hard-codes the CelestialMapRevamp plugin GUID as a string literal in two places. If the GUID that the starmap code checks for ever changes, the test would quietly register the wrong plugin. The test should follow the identifier the product code actually uses.

The test works in two steps. It first registers a fake PluginInfo under "fr.dsp.celestialmaprevamp" in Chainloader.PluginInfos. It then clicks tabButtons[6] and asserts that the owner text reads "CelestialMapRevamp is currently drawing the Starmap." The finally block removes the same literal key. StarmapVisuals.OtherRenderer is probably the value the production code looks up to decide whether another renderer owns the starmap, so the test should use that instead of repeating the string. I'll still confirm it holds the same GUID and is reachable from the test assembly.

Both the registration and the removal in finally need to switch together. If only one switched, a mismatch would leave a stale entry in the global PluginInfos dictionary, and that could leak into later tests. The assertion itself stays unchanged: the test still pins down that the owner text names CelestialMapRevamp once that plugin is present.